ImageData pixel views carry a lock mode and a Size property that nothing relies on, and they tie the view type to System.Drawing. Views should describe only the memory: its start, width, height, stride and pixel type. Every caller should build them that way.

Today GetImageData takes an ImageLockMode and passes it on to the ImageData constructor, for both the bottom-up and the top-down view. The write-to-bitmap path builds a view over the locked bitmap's Scan0 with ImageLockMode.WriteOnly. The view stores this mode as LockMode and also exposes a Size built from System.Drawing. Probably nothing reads either one, so the view depends on System.Drawing for no purpose. I am dropping the mode parameter from the constructor and removing LockMode and Size. The callers in this file then pass only scan0, width, height, stride and type. GetImageData can keep its own mode argument for now. The BRARERIX.Helper using appears to be unused, so it goes too.

I still need to check the rest of the project for callers of the old constructor and for any reads of LockMode or Size. Those would need to compute Width and Height themselves. Tests should confirm that bottom-up views keep the last-line start and the negative stride, and that the conversion into the RGB32 bitmap still gives the same pixels.